Under Mono, data-bound grids lose their column settings whenever they bind again. Becoming an MDI child is already handled, so the widths, hidden columns and headers set in Load survive that. But a grid on a panel that is hidden at first and shown later also binds again when it gets its window. It rebuilds its columns and drops the widths, visibility, header text, sort mode and cell styles the form gave them. I want a grid's configured columns kept in every such case, not only on MDI parenting, so that forms look the same under Mono as on Windows.

Today LoadOnceForm shadows MdiParent. The setter walks the control tree and records each DataGridView's columns by DataPropertyName. It then sets the base MdiParent, and for every column that now differs from the saved one for the same field, it copies back MinimumWidth, Width, Visible, HeaderText, SortMode and DefaultCellStyle. This works only for that one moment. A grid inside a panel that is shown later gets its window afterwards, binds again, and builds new columns with nothing to restore them. The shadowed property has a second weakness: it only runs when the caller's reference has the LoadOnceForm type. A call through a plain Form reference goes straight to the base property.

The cause is the same in every case. When a bound grid's handle is created under Mono, it binds again, removes its old columns and adds fresh ones. Rather than guessing every trigger, I can watch the grid itself. The grid raises ColumnRemoved for each column it drops and ColumnAdded for each column it builds. If I remember removed columns by DataPropertyName and, when a column comes in for the same field, copy the same six properties onto it, the restore happens whenever the rebuild happens.

So I drop the MdiParent shadow. In OnLoad, inside the existing loadRaised guard and before MyBase.OnLoad, I walk the controls recursively. For each DataGridView I create a dictionary keyed by field name, stored under the grid in removedColumns, and attach ColumnRemoved and ColumnAdded handlers. Attaching before the base Load matters. Load code may add columns and then change them, and the handlers must be there first. Because the loadRaised guard returns early, the handlers are attached once and never twice. Any grid created after Load is not covered, because no handlers are attached to it. That is not a risk only if the grids all exist at load time, which is probably true for designer-built forms but still needs a look.

There are edge cases. Columns with an empty DataPropertyName are never remembered. A newly added unbound column looks up the empty key, finds nothing and is left alone. If Load itself removes a column and later adds one bound to the same field, the new column takes the old one's settings, which I accept. The dictionary keeps the last removed column per field and holds references to those columns for the form's lifetime, which is small. Columns the user removes on purpose and that never come back are harmless, since they are applied only if a column for that field is added again.

Callers that set MdiParent need no change, because the base property behaves the same. I should still check whether any code relied on the shadowed setter. The comment moves from the property to the new field and now names both triggers.

A test under Mono should configure column widths, hidden columns and headers in Load, then make the form an MDI child and check that they hold. It should also put a grid on an initially hidden panel, show the panel, and confirm the same properties survive the rebind. Unbound columns should be left untouched.